When a firmware module header is serialized into a buffer at a nonzero starting offset, the length field holds the absolute end offset, not the header's length. That produces a wrong header length whenever the header is not at the start of the buffer. The field should always hold the true header length, wherever writing starts.

The writer reserves a length slot and remembers its position in offsetFieldLengthBackup. It then writes the remaining fields, including the optional MinHwVersion/MaxHwVersion pair, and finally stores (ushort)offset into that slot. The existing comment admits this is only the header length when writing began at offset 0. In any other case the value is too large by the starting offset, so anyone parsing the header later gets the wrong length.

The slot sits 6 bytes after the position where writing started, so I can recover the start as offsetFieldLengthBackup - 6. I then subtract that from the final offset. This keeps the method signature unchanged and avoids adding a separate captured start variable, though that would be equivalent. The constant must stay in sync with the fields written before the slot, which I should double-check.

A test should serialize the header at offset 0 and again at a nonzero offset, both with and without the hardware-version fields. It should assert that the stored length is identical in each case and equals the number of bytes written.